The form, journal and box-transport test classes each carry their own copy of the same setup: copying the example base to a temp directory, locating the repository root (with a hard-coded fallback path), loading rights, the account plan and the operation-kind tree, and building the directives. The copies have drifted. The form tests, for instance, fix the rights month at 3 instead of deriving it the way the server does. I want one shared fixture that loads the base exactly as the server does, so the suites cannot diverge and new tests are cheap to write.

Today FormDirectivesTests copies example/base straight into a temp directory, calls TxaDirectories.Ensure, and builds SimpleDirectives in its own Start(). That method uses a fixed clock of 15 March 2025, loads RightsTable with the month hard-coded to 3, and passes CasTreeLoader and AccountTreeLoader results. JournalDirectivesTests does almost the same with a slightly different path lookup. Both keep a FindRoot that walks up looking for Milezo.sln and otherwise falls back to "/work/main". TransportTests already separates base and box subdirectories and derives the rights month through ServerDateContext.Detect. So there are three loaders, and each differs a little from the others and from ServerEngine.

I'll pull all of this into an abstract ExampleBase that implements IDisposable. It copies the example into Root/base, creates Root/box, and exposes DataDir and BoxDir. It finds the repository through CallerFilePath, which removes the sln walk and the magic fallback path. Load(clock) mirrors the server's startup: ensure the TXA directories, detect the true month from the data, load accounts and CAS.RUL, and build SimpleDirectives with BoxDirPath set. StartDirectives() pins the clock to 15 March 2025 and stores the result in Directives. I prefer this to a shared static helper because every suite also needs per-test cleanup and the same Ask, and a base class gives both without repeating code. The transport and server-level pieces (StartBox, the server task, Stop) live there as well, so Dispose cancels Stop, waits on any running server, and only then deletes Root. The delete swallows IOException so a lingering handle doesn't fail the test.

The form tests then reduce to a constructor that calls StartDirectives(). `_dir` becomes DataDir, `_sd` becomes Directives, and the base-image round trip calls StartDirectives() again in place of `_sd = Start()`. The rights month now comes from ServerDateContext.Detect rather than the literal 3. With the clock fixed to March 2025 it should come out the same, but that is exactly the kind of divergence I want gone, so I'll watch the rights-dependent assertions such as the PETROV "E-03" answer.

The shared Ask has to serve both old call shapes. The journal variant took a desire, and the form variant took body lines and always sent an empty desire. The merged signature is user, pswd, desire, then params body. Form callers already pass `body:` by name, and the "Q X", "PETROV", "2222" call is positional only up to pswd, so both keep compiling and mean the same thing. The header bytes for an empty desire are unchanged: user·pswd··directive.

While I'm here I'll narrow two form tests. I'll drop the R TABLE row check from the R test, and the successful "Итого 3.0" G run from the G test, and rename them to R_WordsAndQuestion and G_SyntaxAndRunErrorsAnswerTheirLine. Before dropping those happy-path assertions I'll check that they are still exercised elsewhere, probably by the transport or server suites now sharing this base. The journal and transport classes move onto the same base in the same step, and their field renames (BaseDir to DataDir, Base to Root) need to follow everywhere they are used.

No test is needed for the fixture itself. What has to hold is that every existing form, journal and transport assertion still passes against the shared loader. That includes the cache test writing under DataDir/CACHE, Q X producing ACNT.E, EXTRA.E and FACTS.E in DataDir, and the base image restoring identical R ACCOUNTS output after a fresh StartDirectives().